In the Player3 look code, the joystick dead-zone magnitudes are held in locals named plain `x` and `y`. The names don't say they are absolute stick readings, and the same values go by different names in the other player scripts. I want them clearly named and consistent across players so the look code is easier to read and maintain.

Right now the look branch of Player3 reads Mathf.Abs of the "Joy X3" and "Joy Y3" axes into `x` and `y`. Those values are only used as a 0.05 dead-zone check: `x` gates the yaw rotate in the MouseX mode, and `y` gates the pitch increment to rotationY in the other single-axis mode. The actual rotation still uses the signed Input.GetAxis value. The names `x` and `y` read like positions or rotation amounts, and the Player4 scripts call the same thing `rotX`/`rotY`. I'm renaming them to `joyX` and `joyY` so the name matches the comment's meaning (stick magnitude). I'm also doing it across Player2Flag, Player3Flag, Player4 and Player4Flag so every player uses one convention.

This is a pure rename. The thresholds, the comparisons and the axis strings all stay the same, so behaviour doesn't change. I should also check for any other references to the old locals, so nothing is left dangling. A test only needs to confirm that sticks at or below 0.05 are still ignored and larger deflections still rotate.